The threading enum in PAData is dropping its quad-thread option, leaving only single and double. The app-config round-trip test still builds its config with the quad value and asserts it back, so it no longer compiles. It needs to use a value that still exists.

The round-trip test fills a config object with non-default values: Japanese localisation, SE security level, DMY dates with a dot delimiter, the Rainbow2 colour map, a temp root directory, auto-update and so on. It sets Threading to eThreading.Quad, serialises the config to XML, reads it back, and checks that the read object's Threading is Quad. Once Quad = 4 leaves the eThreading enum, both the setup and the assertion reference a member that no longer exists.

I am switching both places to eThreading.Single, so the test keeps checking that the threading value survives serialisation through ConvertToXmlString. Double would work just as well. The real thing to get right is changing the setup and the assertion together so they match. Separately, I probably need to look at whether any stored config files still contain the value 4 and how the loader handles that. This test does not cover that case.